The cross-definition screen for an operator's codes lets users edit hotel, board, room-type and region codes and add new rows. Its save button in the toolbar does nothing, so those edits are lost. Saving should store the changes and then list the codes again, so that new rows get their ids.

Today the screen loads an operator's cross definitions into CrossDeffList and binds the four grids (gridView1 to gridView4). The grid handlers mark edited rows State.Dirty, and InitNewRow handlers set up new rows, so the change tracking already exists. Nothing sends it to the server, though, because barButtonItem1 has no click handler. I will add one that first closes the editor and calls UpdateCurrentRow on every grid, so a half-typed cell or a row still being added is committed before saving. Then it sends CrossDeffList[0] through rClient.UpdateCrossDefList, the same way the contract import stores its maps. If the list is empty there is nothing to save, so the handler returns.

On an error result I show result.Message through kelimeKontrol and keep the user's edits on screen. On success I reuse simpleButton1.PerformClick instead of writing a second loading path, so the grids refresh and new rows get their stored RecIds. A test should edit one hotel code and add one board row, then save. It should check that no dialog appears, that the grids hold the new values after the reload, and that GetCrossDefList returns the edited hotel code and the new board with its HotelRecId. It should also check that the untouched room types stay as they were.